The operation log records the client's IP address by taking whatever address the machine's host name resolves to first. On many machines that is not the LAN IPv4 address people expect. The log should record the machine's usable local IP so entries show where an operation came from.

Right now the logging method resolves Dns.GetHostName() and then calls Dns.GetHostAddresses on that name. It stores addresses[0], or an empty string if nothing comes back. The order of that array is up to the resolver, so the first entry can be an IPv6 or link-local address rather than the IPv4 address an administrator would look for. Logs written this way are hard to read and hard to compare. The project already has SeldeNor.Utility.SystemAndNet.GetLocalHostIP(), which is probably meant for exactly this choice. I'd rather call that one helper than add address filtering here, so the rule for picking the address lives in one place.

The host name stays the same: it is still written from Dns.GetHostName(), just inline. I still need to check how GetLocalHostIP behaves when no suitable address exists, because the old code fell back to "". Either way, the surrounding try/catch still guards the call. A test should check that the logged IP matches what GetLocalHostIP returns on a machine that has both IPv4 and IPv6 addresses.